The on-screen overlay controls clip to the wrong area when Windows display scaling is not 100%. The part left visible inside the scrolling container does not match what the viewport actually shows, so content is cut off or spills past its edge. Resizing these controls also seems to skip the normal framework handling, so SizeChanged listeners are not notified. Both controls should clip correctly at any scaling and behave normally on resize.

CheckIfClippingIsNeeded builds both rectangles from a screen origin taken with PointToScreen, which is in device pixels. It then adds ViewportWidth/ViewportHeight or ActualWidth/ActualHeight, which are DIPs. At 100% scaling the two units match. At any other scale the rectangles have the wrong size, so Rect.Intersect gives the wrong overlap. The old code also mixes units afterwards: PointFromScreen turns the intersect's top-left back into DIPs, while its Width and Height are left unconverted. I'll map the far corner through PointToScreen as well and build each Rect from its two screen corners. Rect normalises the corners, so a flipped transform still gives a valid rectangle. I'll then take the clip offset as the intersect position minus the control's own screen origin, so offset and size use the same units. I still need to check whether that final rectangle has to be scaled back to DIPs before it becomes the clip.

Separately, OnRenderSizeChanged overrides never call base, so FrameworkElement's handling, including raising SizeChanged, is skipped. I'll add the base call. The GridObjects control repeats this logic and needs the same fixes. A test should run at something like 150% scaling, scroll an overlay partly out of the viewport, check that the clip matches the visible part, and check that SizeChanged fires.